The View3D page and several neighbouring source files are indented with tabs, while the wanted convention is four spaces. This mixed indentation makes the code render inconsistently across editors and clutters reviews. The files should use four-space indentation, with no change in behaviour.

View3D is a small ContentPage. Its constructor calls InitializeComponent. Its Init method sets Title to the title plus the optional suffix, shows a "Generating View" loading popup, awaits Server.Get3DView to fill imgTop, imgSide, imgEnd and imgIso, and then hides the popup. The code itself is fine. The only issue is that every indented line uses tabs, whereas the other files being touched alongside it are moving to four spaces per level. I will replace each tab level with four spaces and keep the Allman brace placement, the comment text and every statement exactly as they are.

A reformatter that also rearranges braces would go beyond what this file needs, so I am limiting the work here to whitespace. Other files in the same sweep are getting the same treatment, and at least one of them also moves its braces. The rest of the project still needs a look for leftover tabs. Nothing functional can break. The checks that matter are that the project still builds and that the file contains no tab characters, because the page's behaviour is identical.